The game's message-processing code for `Cell` no longer builds against the current engine and support libraries. It imports namespaces that no longer exist. It also names a brush render operation that the engine now calls something else. On top of that, it wraps `Cell` in a `CellGame` namespace that the other parts of the partial class do not use.

The file should compile against today's engine API and join the rest of the `Cell` partial class. Acid, bucky, seed-splat and corrosion brushes must still stamp into the reactor exactly as they do now, so gameplay stays the same.

Right now this part of `Cell` sits inside `namespace CellGame` and imports `SimpleEngineXNA`, `CTween` and `IXRANOCommon` alongside `SimpleEngine`, `GameOfDeath` and `CellLib`. `ProcessQueuedMessage` reacts to bullet and cell events by positioning a brush at the cell's voxel. It then calls `gameReactor.model.CompositeBrushBufferedMaskedClipped` with `GDRenderOperation.Replace`, an exclusion mask and a clip box built from `ReactionAreaStart`/`ReactionAreaEnd` offset by `v`. That pattern appears for the acid brush, the charged-bucky acid brush, the uncharged-bucky null brush, the seed form brushes (germ and plain), and the corrosion brush on cell type 32.

There are two causes of the break. First, the engine's render operation enum now calls the overwrite operation `Copy`; elsewhere `GDRenderOperation.Writer` is also moving to `Copy`, so `Replace` no longer resolves. Second, the other `Cell` partials declare `public partial class Cell : GDGame` at the top level, without any namespace. A partial class split across two namespaces is really two classes, so this file's override would not land on the same `Cell`. Dropping the `CellGame` wrapper and its closing brace puts the class back together. The removed `using` lines point at libraries the project no longer references. The other partial is shedding `RARC`, `Utils` and the `Coroutine` alias in the same way.

I could add a `Replace` alias to the engine enum, or push every other partial into `CellGame`. I prefer neither. The engine naming is the one the rest of the codebase is converging on, as the renames to `CellTypes`, `CellStates` and `GDDirection.Front` show. Wrapping the other partials in a namespace would ripple into every file that refers to `Cell` unqualified, for example `((Cell)game)` in the level classes. Taking this file out of the namespace is the smaller, local fix.

The edge cases are about keeping the call arguments exactly as they are apart from the operation name. The layer argument stays 0 and the boolean stays false. Each call keeps its own mask: `bulletExclusionMask`, `buckyBulletExclusionMask` or `formExclusionMask`. The clip boxes also stay as they are. The uncharged-bucky null brush is the one that widens the area, using `ReactionAreaStart - v` and `ReactionAreaEnd + v`, while the others shrink it, and I must not normalize that. I also need to check that `Copy` really has the same overwrite semantics `Replace` had, and is not a blend or an additive write. Otherwise acid and null brushes would stop erasing cells.

Alongside this, other files need the same migration: cell-type and state constants lose their `U` suffixes because `cellType`/`cellState` are now `int`, the old `CellType`/`GDCellState` names give way to `CellTypes`/`CellStates`/`CircuitStates`, and render-operation names change in nanite and level code. Anything else in this file still referring to a removed namespace, such as tween helpers, probably needs a look once it compiles.

A test should composite a small brush with `GDRenderOperation.Copy` into a model under an exclusion mask and a clip box. It should assert three things: cells inside the box and outside the mask take the brush's type, state and modifier; masked cells keep their prior contents; and cells outside the box are untouched. In play, firing acid and both bucky variants, splatting a seed and triggering corrosion should leave the reactor looking as before.